The condition-building code in the dance level manager uses local names that say nothing or mislead. A list of mechanism-index dictionaries is called `list1`, and the two single-entry dictionaries for level and step requirements are called `levelId_idx` and `stepId_idx`, even though they hold state requirements, not indexes. The sibling level managers, which build the same structures, have the same naming problems. I want the locals renamed after the condition fields they fill. The behaviour must not change at all. This makes the activation and finish conditions easier to read and to compare across level managers.

Right now, when `finishMechs` is not null, the finish-condition builder sets `COND_INDEX_MECH` on the condition. It then builds one dictionary per entry in `finishState`, mapping each mech id to its required state. It collects these into `list1` and assigns that to `condition.condIndexMechanisms`. The step-activation builder makes a dictionary keyed by `levelId` with `LEVEL_ACTIVE` and calls it `levelId_idx`. For any step after the first, it also makes a dictionary keyed by the previous step with `STEP_FINISH` and calls it `stepId_idx`. Neither of those names says what the dictionary represents. Each one is just a temporary that ends up in a field of the same shape.

The clearest fix is to name each local after the field it fills: `condIndexMechanisms`, `condLevel` and `condStep`. The hill level manager already uses `condLevel` and `condStep`, so this makes the dance code match. I considered dropping the temporaries and writing straight into `cond.condLevel` after creating the dictionary. I'm keeping the build-then-assign form instead, because it matches how the rest of the file and its siblings are written. The same `list1` rename applies in the desert manager's copy. It also fits renaming the loop variable in `NewGameCondition`'s check from `list` to something like `mechIndexes`, since that variable is a dictionary, not a list.

Nothing about control flow or values changes. The existing comment about `IndexOf` returning -1 still holds: for an id not in `levelSteps`, `levelSteps[index - 1]` reads `levelSteps[-2]` and throws. Renaming doesn't touch that. A test only needs to check that the built conditions are the same as before. It should cover the first step (level only), a later step (level plus the previous step finished), and the finish condition with several state sets.